The page code-behind files, ContextMenuPage among them, carry a hand-written XamlFilePath attribute, a System.CodeDom.Compiler import and namespace imports that nothing uses. That clutters the pages and probably overlaps what the XAML build already emits. The code-behind should hold only what the page needs.

Today ContextMenuPage's partial class is decorated with XamlFilePath pointing at its XAML file. It imports System.CodeDom.Compiler plus the Views.Custom and ViewModels.CommandViewModel namespaces. The XAML build probably stamps the same attribute onto its own half of the partial class, so hand-writing it adds nothing and may collide. I am dropping the attribute rather than trying to keep two copies in sync, since a hard-coded path goes stale whenever a page moves. The CodeDom import serves no purpose even with the attribute, since XamlFilePath comes from Xamarin.Forms.Xaml.

This is the same cleanup I am doing in AgreementViewerPage, BookSearchPage and ShopPage, where I also drop usings nothing references. I am keeping the DIContainer, Controls, Converters and PageViewModel imports in ContextMenuPage. Nothing changes at runtime, so the check is that every page still builds and its generated InitializeComponent still resolves.